When a table file fails the header checks, either because the data type tag is not 0x13EA or because the version is below 1, the loader throws but leaves the reader open. The file stays locked, so it cannot be replaced or retried until the process ends. The file should be released before the exception reaches the caller.

Today the loader reads the type tag and throws NotMatchedDataTypeException when iDataType is not 0x13EA. It then reads the version and throws NotMatchedVersionException when iVersion is below 1. Both throws happen while Reader is still open. From the surrounding lines, Reader is probably closed only at the end of a successful parse, so either mismatch leaks the underlying file handle. To fix it, I add braces around each throw and call Reader.Close() before throwing.

A using block or try/finally would cover every exit path. But I don't know how Reader is created or closed further down, and restructuring could double-close it or change how the successful path works. That still needs a look later. For now I keep the fix local to these two early exits. The exception types and messages stay exactly as they are.

A test should feed in a file with the wrong type tag and then one with version 0. It should check that each throws the same exception as before, and that the file can be opened or deleted right afterwards.